A round tile given no record throws a null reference as soon as it is initialized, before it can show anything. It should instead come up as a tile with no medal, showing that something is wrong and staying locked, so the rounds grid keeps building.

Today `Initialize` stores `_record` and then reads `record.index` to choose the text colour for the lite build. It also passes `record.total`, `record.mode` and `record.index` to `RoundRecord.GetMedalForMode` before it checks `if(record != null)`. That later check shows a missing record is meant to be handled, probably by an error display and a locked tile. But the medal read throws before execution gets there, and in the lite build the colour read throws even earlier.

I keep the change small and guard both reads. The lite colour test gains a `record != null` condition, so a null record falls through to the normal orange colour. The medal becomes 3 when there is no record; the code treats 3 or more as no medal earned, so the locked path applies. I do not return early at the top, because the rest of the setup, such as text and locks, still has to run for the null case. A test should call `Initialize("arcade_01", null)` on a fresh tile and assert that the score text reads "Error" and that `locked` is true.